Resource counts for the player include items worn in equipment slots, but removing resources only takes from the bag and quick slots. When part of the amount exists only in equipment, the rest is silently left in place, so a cost the count reported as affordable is only partly paid. Removal should draw from the same places the count uses.

GetAmountResourceByType counts equipment along with the bag and quick slots. RemoveAmountResource is different. It calls BagInventory.RemoveAmountResourceAndReturnNotRemovedAmount, then passes any remainder to QuickSlots, and throws away what QuickSlots returns. Its own comment admits that any amount beyond those two is left unremoved without notice. So a caller that checks the count first and then removes can end up with the item still equipped and no error.

The fix follows the existing chain. I assign the quick-slot return value back to amount, and if anything is still outstanding I call the same method on EquipmentInventory. Bag, then quick slots, then equipment keeps equipped gear as the last resort, which seems right. Both comments need updating. The removal comment describes the three-step order, and the count's summary should now say only that adding touches the bag and quick slots.

A test should pin down three things. A removal split across bag and equipment leaves the count at zero. Bag stock is used before quick slots and equipment. An amount larger than all three together still removes everything available without throwing.